The match and rule test suites repeat the same setup by hand in many places. They fetch the local player's health component the same long way each time. They build the JSON for waiting room players inline, and do it in two different ways. They kill the player with an arrow hit plus a wait, but not always with the same damage. They set up a public 5v5 room from scratch twice. These copies can drift apart and make the tests harder to read. I want one shared, documented way to do each of these things, usable from both suites, with every test keeping the same meaning.

Today the tests in MatchTests and RuleTests that need the player get it with Play.Shown("Player").GetComponent<health>(). MatchTests has a private Kill that calls enterArrow(1000, 0, 0, 0, string.Empty) inside Engine.Do and then waits 1.1 seconds. RuleTests does not use that helper. In two places it writes the same steps inline but with 500 damage. RuleTests also has a private Players(n, team1) that builds the room JSON. MatchTests instead builds the 5v5 room string by hand, with a lambda that puts players 1–4 on side 1 and 5–9 on side 2. That block appears twice: in TeamMatchEndsAtThirtyWithCoinsBySide and in TeamPlayersReviveAfterFiveSecondsAndBattleEndsAtDeath. Each copy is preceded by the same Db.Use("matchdb-az01") and followed by the same click on searchRoom5vs5 with a one second wait.

The problem is duplication across two test classes that already share a static Play helper. The simplest fix is to move these pieces onto Play, next to Shown, so both suites call the same code. A shared base class is the other option the code suggests, but it would be heavier. Play is already the common place for test actions. Keeping Players as a private helper in RuleTests would not help either, because MatchTests needs the same string.

I will add four helpers to Play. Player() wraps the Shown/GetComponent lookup. Players(n, team1) moves over unchanged from RuleTests. Team5v5() runs Fresh, selects matchdb-az01, writes o55/room7 with "search":1 and Players(9, 4), clicks searchRoom5vs5, waits 1 and returns the player. Kill(h) keeps the MatchTests form. I checked that Players(9, 4) produces exactly the inline string MatchTests builds now: players 1 to 9, "h":0, and t set to 1 when i ≤ 4, otherwise 2. So the rooms those tests see stay the same. Team5v5 returns the health object, so the revive test can use it directly. TeamMatchEndsAtThirty can ignore the return value.

The one real change in behaviour is in RuleTests. Its two kills move from 500 damage to the shared 1000. Both tests then assert that the death UI is shown, which means 500 already killed the player. A larger hit should give the same result. I will document Kill as a hit nobody survives followed by the time the death takes, so later readers do not pick a damage value per test. Probably nothing depends on the leftover health after an overkill, but I should run both resurrect tests to confirm.

Other edits follow from this. Every Shown("Player").GetComponent<health>() in both files becomes Player(), including the OfflineMatch-style helper at the top of each class and the reassignment after goToHome. The battle-room section of the revive test also switches to Player() and Kill. The Players calls in the join-room and battle-room tests in RuleTests become Play.Players. The private Kill in MatchTests and the private Players in RuleTests are removed so there is only one copy of each. Play will need System.Linq for Enumerable, which it probably already has since Shown uses FirstOrDefault.

No new tests are needed. The existing suites are the check. They must still pass unchanged, in particular the team tests that assert team is 1 and the score and coin ranges, and the resurrect tests that rely on Kill leaving time for the death UI to appear.